The client's startup tests no longer match how the application shows its dialogs. They pull message text out of a private `msgbox_text` field by reflection. That only works for one particular message box implementation, and the application's dialogs are no longer shown that way. As a result, the expected trial, activation, repair, error and log-on messages are never captured, and the tests fail or check the wrong thing. I want the tests to recognise the application's current dialogs by their window title and still drive its own modal forms. They must keep checking the same startup scenarios so regressions in those flows are caught again.

The `Run` helper starts a timer. On each tick it walks `Application.OpenForms`. For each form it looks up a non-public instance field called `msgbox_text`. If there is no such field, the form is modal, an `answer` callback was supplied and fewer than 50 ticks have been spent, it hands the form to the callback. Otherwise it records something in `shown` and closes the form. What it records is the field's value when the field exists, and otherwise the form's title with the open-form count. The expected lists in the tests are therefore full of raw message text, such as "Serial did not match.", the database-repair sentence, the SQLite "not a database" text and a null-reference message.

Those assertions depend on an implementation detail of one message box class. Once the application shows its prompts through DevExpress-style dialogs, that field never appears, so every dialog is either passed to `answer` or logged by title. Neither matches the old expectations. Reflection into a private field is brittle anyway. What I can rely on is what a user sees: the caption of each window. So I drop the reflection and the `System.Reflection` import. Every closed form is logged uniformly as "title (n open)". The expected sequences become captions: "Trial Version", "Activation Error", "Repair Failure", "Error" and "Log On", with the "Sample Orders" windows unchanged.

The callback still needs a way to tell the forms it should drive from everything else. Now that there is no field to test, I use `form is XtraForm`, together with the existing modal, non-null `answer` and tick-budget checks. This needs the `DevExpress.XtraEditors` import. The log-on test is the one that exercises this. Its first entry changes from the wrong-password sentence to "Log On (1 open)". That sequence pins down which modal windows reach the callback and which get closed and logged, so I will confirm it against the real dialogs rather than assume it. The loop body shrinks to a single if/else, so the braces around the foreach body can go. The 50-tick cap stays, so a form that never closes still falls through to being logged and closed.

Logging by title loses some detail. The trial dialog used to carry a count in its text, and the test relied on that to confirm the number the application worked with. To keep that coverage, I read `SoftwareSingleton.Software.TrialPeriodDays` and compare it together with the stored column in one string. The assertion becomes "2 3\n", meaning the in-memory value and then the stored value. That requires importing `QuabeRa.Builder.Core.BusinessObjects`. I should check that this singleton is still populated after the entry point returns, because the assertion reads it afterwards.

The other checks stay as they are: the audit-trail settings probe, the `SecuritySystemUser` count, and the file and configuration-flag checks after the repair scenario. What the updated tests should pin down is the exact order and caption of every window shown in the startup, activation, repair and log-on flows. They should also pin down that only one form is open each time a dialog appears. Titles are more stable than message wording, but they are still user-visible strings, so renaming a dialog caption will rightly break these tests.